The string overload of the setting `Set` method passes the native `BeldaRel_Setting_StringSetW` call a character array with no terminating NUL. The native side reads `pszValue` up to its terminator, so it can read past the value and store garbage or fail. String settings should reach the driver exactly as given.

Today `Set(dmField, cardSide, value)` hands `value.ToCharArray(0, value.Length)` straight to `NativeMethods.BeldaRel_Setting_StringSetW`. That array holds only the characters, while the native function treats `pszValue` as a NUL-terminated wide string. Whatever follows the managed buffer in memory therefore decides where the string ends. The fix is to allocate `value.Length + 1` chars and copy the string into the front with `value.CopyTo`. The last slot stays at its default of zero, which is the terminator. I'm keeping the `char[]` parameter rather than changing the marshalling signature, because the extern declaration probably has other callers and a different string marshalling mode is a bigger change.

For edge cases: an empty string becomes a one-element array holding just the NUL. A null value still throws NullReferenceException before any native call, because `value.Length` is read first. A test should check that the array reaching the native side has length `value.Length + 1`, ends in zero, and holds the original characters in order, including for an empty string.